In the setup window, the field holding the language dropdown menu is named `_languages`. That reads almost the same as the static `Languages` array of label sets it is built from, which makes the code that fills and updates the menu easy to misread. The field should have a name that clearly marks it as the menu. Behaviour stays the same.

The window keeps a private `MenuFlyout` in a field called `_languages`. The setup code adds one `ToggleMenuFlyoutItem` to it per entry in `Languages`, tagging each item with its language, and assigns it to `LanguageButton.Flyout`. Later, when the labels are applied, the code loops over the flyout's items and checks only the one whose `Tag` equals `_labels`. Because the field and the source array differ only in case and an underscore, a line like "add item to _languages" looks as if it changes the language table itself. Renaming the field to `_languageMenu` says what it holds. Something like `_languageFlyout` would also work, but "menu" matches the existing comment about "exactly one menu item checked."

The field is private and readonly, so the rename touches only its declaration and its three uses in this class: the `Items.Add` call, the `Flyout` assignment and the `foreach`. Nothing else should refer to it, though a quick search of the project is worth doing. No tests are needed beyond confirming that the menu still opens and marks the current language.